Several business-object files carry `using` directives for namespaces they no longer reference. These add compiler and IDE noise, suggest dependencies that do not exist, and get in the way of untangling project references. Remove the stale imports without changing behaviour.

This file imports EvvaRex.Administrativo.Shared.Enums, EvvaRex.BussinessObjects.Common, EvvaRex.Modelos.Shared.Descriptors and EvvaRex.BussinessObjects.Descriptors, and all four are unused. Many other files in the BussinessObjects area have the same problem. Some of them import namespaces from distant modules such as Wia, Contable or Personal. That makes the dependency graph look wider than it really is and hides which project references are actually needed. I'm doing this as a pure cleanup. I'm not touching any types or call sites, and I'm not reordering the remaining imports, so the diff stays easy to review.

The main risk is that an import only looks unused. It might supply an extension method, or it might be needed because of conditional compilation. Before dropping each one I'll rebuild the solution, covering every target and configuration. There is no new behaviour to test. A clean build, with no new errors or ambiguity warnings, plus the existing test suite passing, is enough to show nothing depended on these directives. Removing project references is separate work and needs its own look.